In the framing dimensioning UI, switching the selected measure rule to or from a rebar rule does not update the tag controls right away. They stay shown or hidden as before until some other property change makes the view refresh. The tag area should follow the selected rule at once.

`TagVisibility` is an auto-property with no change notification. The comment on it says so: a binding only picks up the new value when some other property change makes the view re-read it. `ChangeMeasureDetails` assigns it from whether `measureRule.Model` is a `RebarMeasureRule`, and then sets `MeasureDetails`. A binding on `TagVisibility` gets no event for its own property, so whether the view refreshes depends on what else happens to fire. That is fragile, and here it leaves the tag UI stale.

I'll keep the plain setter and raise `OnPropertyChanged(nameof(TagVisibility))` in `ChangeMeasureDetails` straight after the assignment. That is the only place that sets it, so a notifying setter isn't needed. I'll rewrite the doc comment to say where the notification comes from. The call goes before `MeasureDetails` is set, and the existing tag-type handling stays after it. A test should switch between a rebar rule and a non-rebar rule and check that a PropertyChanged event for `TagVisibility` fires with the matching value.